When a numeric editor's data mode is Sbyte or Byte, valid values near the top or bottom of the type's range are silently changed. An sbyte value of 126 comes back as 127, -127 comes back as -128, and a byte value of 254 comes back as 255. These are legal values, so users cannot enter or store them. The conversion should keep every in-range value as it is and clamp only values that actually fall outside the sbyte or byte range. This applies both when converting from a decimal and when converting from a double.

Two conversion switches handle NumericDataMode. In one, the value arrives as a decimal `dcm` and is compared through its double form `dbl`. In the other, only `dbl` is used. In both, the Sbyte branch returns sbyte.MaxValue once `dbl >= sbyte.MaxValue - 1` and sbyte.MinValue once `dbl <= sbyte.MinValue + 1`. The Byte branch returns byte.MaxValue once `dbl >= byte.MaxValue - 1`. This is a smaller version of the margin the wider types use: ushort, for example, clamps at `ushort.MaxValue - 100`. The existing comment explains that 100 would consume most of a byte's range, so 1 was chosen. Even a margin of 1 still removes a real value at each edge: 126 and -127 for sbyte, and 254 for byte.

For these two small types I want to drop the margin entirely and compare against the exact bounds. That means `>= sbyte.MaxValue`, `<= sbyte.MinValue` and `>= byte.MaxValue`. The byte lower check already compares against 0 with `<=` and stays as it is. Inside the bounds, the cast `(sbyte)dcm` or `(sbyte)dbl` cannot overflow. I am not touching the margins on the wider types. They may exist to absorb double rounding near large limits, and changing them is a separate decision. The comment in the decimal path needs rewording, because it describes a margin of 1 that will no longer exist. The double path has no comment, but I need to apply the same edits there so the two paths agree.

Fractional inputs such as 126.7 now fall through to the cast. I expect that cast to truncate toward zero, but I still need to confirm it. Tests should cover both paths for both types. For sbyte, 126 and -127 must round-trip unchanged, 127 and -128 must stay as they are, and 200 and -200 must clamp. For byte, 254 and 255 must be kept, 300 must clamp to 255, and negative input must still give 0.